The list-screen drawing code across the SubForm partial files reads its rows from a field called `ary1`, and the scorer page pairs it with `ary2`. These names say nothing about what the collections hold, which makes the paging and scrolling code hard to follow. The field should be renamed to something descriptive everywhere it is used, and behaviour must not change.

In this file the fan-bonus branch draws up to nine rows starting at `scrollValue_`. It casts each element of `ary1` to `FanBonusData` and passes `ary1.Size() - 1` to `DrawVerticalScroll2` with a visible span of 9. The other partial-class files use the same field for players, fan acts, sponsors, training items, league data and scorer names. The scorer page also uses `ary2`, which holds the {goals, team index} records. The field is a shared, generic list container, so I am renaming it to `listItems_`. It is not type-specific, and a single name is right because one field serves every screen. `ary2` becomes `scorerRecords_`, since the scorer page is the only place it is read.

The rename is purely mechanical. Every loop bound, cast and scroll-maximum argument keeps the same arithmetic. Any place still referring to `ary1` will fail to compile once the declaration is renamed, including whatever fills the list. That makes the compiler the check for completeness. Beyond a clean build, existing screen behaviour is the thing to verify: the scroll range and row counts should stay identical.